NetConnectTimerUpdate needs its indentation brought in line with the reformatting of try blocks elsewhere in the service. Its opening statements, which read the NetConnectTime registry value and turn it into a day mask and time strings, sit a level deeper than the new style. The code should stay exactly as it is, with only whitespace changing, so that future diffs and reviews stay readable.

Today the start of NetConnectTimerUpdate opens a try block. Inside it, the code reads the configuration key under HKLM, takes the NetConnectTime string, splits it on '|', converts the first part to the weekday mask NetConnectDayz and the second to a DateTime, and formats tt1 and TimeFormatted. The comment there says a missing or malformed value is logged by the catch. None of that logic needs to change. The need is purely layout. The same reformatting pass in another file moves try bodies one level out, and this block should follow it. So I only shift the brace and these statements left by one level and leave every token, string literal and comment alone.

There are two oddities worth a look. The opening brace ends up shallower than the try keyword. The statements that follow, starting with the check on the NetConnect setting, keep their deeper indentation. So the block still mixes levels, and a later pass probably needs to finish it. No behaviour, edge case or error path changes, because the exception handling and logging stay where they are. The check is that a whitespace-insensitive comparison of the method shows no difference and that the service builds and logs the forced net connect time as before.